Loading a drawing's view designs on a separate thread does not work: the runnable that is handed that job has no body that loads them. Separately, the merge-table-cells step should apply to the cells and table it captured when built, not values read elsewhere.

The inner helper that reaches the drawing session through theOuter is meant to be run on a thread to load the design sessions of the drawing's views. It has no run method, so nothing gets loaded. I will give it a run that simply calls theOuter.loadDesignsInternal(), so the work happens on whichever thread runs the helper. This matches the run and execute bodies being filled in for similar helpers elsewhere, such as the light-part-body loader. I will not put any loading logic into the helper itself; the session keeps that logic in one place.

The merge step's apply currently calls theOuter.implementMergeTableCells with cellSet and table. Its comment says both are fixed when the step is built, so apply should use the step's own captured fields: csj as the session, csk as the cells and csl cast to DrawingTable. The field names are unclear, so I will check which one holds what before relying on them.

For tests, I want to check two things. Running the helper should call loadDesignsInternal on the running thread. Applying the merge step after the session's state has changed should still merge exactly the cells and table the step captured.